Our keyed collections (object properties, search filters, page modules, toolbars and others) each repeat the same dictionary setup. Some omit the case-insensitive comparer, so name lookups behave inconsistently. Every collection keyed by name should compare names without regard to case, defined once rather than copied into each class.

Today ObjectPropertyCollection inherits Dictionary(Of String, ObjectProperty) and defines its own public constructor passing StringComparer.OrdinalIgnoreCase, plus a protected serialization constructor. ProcessParamCollection and ObjectReportsParamCollection derive from it and add their own empty constructors. Across the other collections the pattern is copied, but not always: some pass no comparer, so their keys compare with case. BaseCollection already does this correctly, but only for Object values, so reusing it would lose the typing. I want a generic, case-insensitive base that each typed collection inherits, with BaseCollection becoming its Object form.

Contains still guards against Nothing before ContainsKey. Collections that were case-sensitive become case-insensitive, so callers relying on case need a look. A test should check that lookups ignore case, including through the derived param collections. It should also round-trip serialization for each concrete class, because the serialization constructor no longer sits on those classes and deserialization probably requires it there.